A booking test in FenvaDor.Tests is flaky and can hide failures. After booking, it only sometimes drives the confirmation screen, depending on whether a confirmation or a creation shows up within a time window. The test should always expect the confirmation step, so it is deterministic and actually checks that flow.

Right now, after Book(viewModel), the test spins for up to 10000 ms until either confirm or created has an entry. It runs the confirmation step on main only if the spin succeeded and created is still empty. That leaves two quiet escape routes. If nothing arrives in time, SpinUntil returns false, the confirmation step is skipped, and the test just moves on to waiting for created. If a booking is created without any confirmation, the test passes anyway. So the test can take different paths depending on timing, and it never asserts that a confirmation was requested.

I'll make the confirmation a hard expectation. First I wait with TestHost.WaitFor until confirm.Count > 0. Then I always set IsConfirmationScreen and call CompleteBookingCreation on main. Then I wait for created as before. That way a missing confirmation shows up as a WaitFor failure instead of a skipped branch. The later assertions on the backend bookings stay as they are.